Reports can only be turned into a spreadsheet a cell at a time. There is no way to write a whole workbook with several tables to a file. We need an export that takes a set of sheets and writes an .xlsx with these parts:

- each sheet's optional title
- a header row
- typed data rows
- a totals row for the amount columns

Headers should stay visible and filterable while scrolling, and columns should be sized sensibly. Exports can reach around a million rows, so memory must not grow with the row count. If the target file is open in Excel, the export should fail cleanly rather than leave a broken file behind.

This class already knows how to write one cell. `Escribir` takes an `ICell`, a value, the column's `TipoColumnaExcel` and a shared `Estilos`, and picks the value and style from that. What is missing is the level above it: a public entry point that writes a complete workbook. That means naming the sheets, laying out the title and header rows, adding totals, fixing the headers in place, sizing the columns and saving to disk. Until that exists, every caller would have to repeat all of that by hand.

The main constraint is volume. An `XSSFWorkbook` keeps every row in memory, and a million rows would not fit. I'll use `SXSSFWorkbook` with a window of 100 rows, which flushes older rows to temporary files. That choice drives several others. Rows that have left the window can't be revisited, so I estimate column widths while writing each value, instead of calling auto-size afterwards. Formulas aren't evaluated in this mode, so for the totals I write a `SUM` formula and also set the cached value. I keep that running sum in decimal as I go, so the cached value matches what Excel would compute. Disposing the workbook in a `finally` removes the temporary files even when writing fails.

For the locked-file case, I build the whole workbook first and only then open the `FileStream` with `FileMode.Create`. If Excel has the file open, the open call throws `IOException` before any bytes are written, so the failure is clean. A successful export logs the path, the sheet count and the row count through `Bitacora`.

Edge cases:
- **Sheet names.** Excel rejects duplicate sheet names regardless of case. I track the names used in a case-insensitive set, and a repeat gets " (2)", " (3)" and so on, with the base name trimmed so the result stays within 31 characters. Each name first goes through `NombreValido`.
- **Empty input.** An empty sequence of sheets still produces one empty sheet, because Excel won't open a workbook with none.
- **Missing data.** A null row still takes up its row but stays blank. Null or `DBNull` values leave the cell empty. Values past the declared columns are written as text.
- **Title.** A title, when present, is followed by one blank row before the table.
- **Totals.** The totals row appears only when there is at least one data row and some column is marked for summing. The label "Total" goes in the first column only if that column isn't itself summed.
- **Freeze and filter.** The freeze pane sits just below the header. The autofilter covers the header and data rows but not the totals row.
- **Widths.** Column widths are clamped between 8 and 60 characters.

Outside this file, the column flag that used to mean "in pesos" now has to mean "sum this column", so `ColumnaExcel` needs a `Sumar` flag. `ServicioDocumentos` has to pass `Sumar` with the same condition it used before: a money column, and at most one currency. Summing amounts across mixed currencies would give a meaningless total, so that condition carries over unchanged.

Tests should cover:
- two sheets whose names differ only in case, and a name already at 31 characters, to check the suffix fits;
- an empty set of sheets producing one sheet;
- the totals row, where the formula's range matches the data rows exactly and the cached value equals the decimal sum;
- the autofilter range and the freeze row, both with and without a title;
- null rows and nulls inside rows;
- an `IOException` when the target file is held open, with the existing file left untouched.